The generated controller sources in the Tendering controllers area, under the namespace AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated, carry long lists of using directives for namespaces they never reference. These include cache, AJAX responses, view-element events, bundles, data sheets and various service contracts. The clutter hides each file's real dependencies, adds noise and analyzer warnings, and couples the files on paper to assemblies they do not need. The goal is to trim each file down to the imports it actually uses, with no change in behaviour.

This file opens with a block of using directives. Several of them are not needed by anything in the body: Fenlalio.CommonLibrary.MvcLib.AjaxResponses, Cache, Properties, MVCBundles, the whole ViewElementEvents family (Args, Args.Events, Event, EventAbilities, EventHandlers, EventReturns, Types), Fenlalio.CommonLibrary.Cache.MetadataBundles and AlneDex.Services.Marketplace.Contracts.Enums. The sibling generated controllers in the same namespace have the same kind of bloat. They still import things like Fenlalio.Portal.Common, the DataSheets namespaces, the Routing family and a session alias IDocumentSession, and those look just as unused. I'm treating the cleanup as one pass over the set and not one file at a time.

The safer route is to remove individual directives rather than collapse everything to a minimal guess. A type that looks unused may still be reached through an extension method, such as something in the Helpers or Expressions namespaces, or through an attribute. So I keep Controllers, ViewElements, ViewElements.Elements, TreeModel, Expressions and Helpers, plus the model and contract namespaces the class visibly depends on. I only cut the ones I'm confident the body never resolves against. Aliases need a check too: IDocumentSession in one sibling must have no remaining uses before it goes. Ambiguity is a possible edge case. Dropping a namespace could change which type a simple name binds to only if two imports exported the same name, so I'll check that the remaining names still resolve to the same types.

Since these files are generated, the generator templates probably emit these imports as well. They still need a look, or the next regeneration will bring the clutter back. No runtime behaviour changes, so the check is that the project compiles cleanly with no new ambiguity errors and the existing controller tests still pass.